When a player has no local best score, the game is supposed to restore it from the leaderboard. It never does. The score lookup always reports 0, because it returns before the leaderboard answer arrives. The restored best should show up once the leaderboard responds.

Today GetScore sets a local to 0 and passes LoadScores a lambda that writes playerScore.value into that local. It then returns the local right away. LoadScores finishes asynchronously, so the caller always gets 0. UIControle checks GetScore() != 0, so the restore from the leaderboard never fires. The fix is to stop pretending the call is synchronous: GetScore takes an Action<long> and calls it from the LoadScores callback. I could block or poll until the data arrives, but that would stall the frame. UIControle moves its != 0 check and its PlayerPrefs and ChangeBest writes into the callback.

One edge case: the best marker now updates only once the load completes. The spawn loop reads PlayerPrefs on every tick, so it probably picks up the restored value late rather than missing it. Tests need to wait before asserting. In the logged-out case, the callback should still deliver 0 after a short wait.